After an update, the updater kills a process named "Brilliant Accounting" and relaunches "Brilliant Accounting.exe". The main program the build produces is AppMain.exe, so the running program is not closed before its files are replaced, and it is not restarted. The updater should close and restart the real main program.

Before it replaces files, the updater looks up processes by the name "Brilliant Accounting" and kills the first one it finds. After ReplaceFiles returns the destination folder, it starts that folder plus a backslash plus "Brilliant Accounting.exe". The build's main program is AppMain, so neither name matches. The kill does nothing, and the start either fails or launches a stale file. I will change both to AppMain: GetProcessesByName("AppMain"), and AppMain.exe for the start. I will also build the path with Path.Combine instead of a hardcoded backslash, so it works wherever the tests run, including Mono. The progress messages still say "Brilliant", and I leave them alone.

A test should upload an update that leaves the running folder unchanged, show frmWinUpdate, and wait until AppMain.exe from that folder is running and the updater form is disposed. Under Mono every process is named mono-sgen, so the kill-by-name finds nothing there. Detection should go by the command line, not the process name.